The transfer-history test only checks that answering "Oui" to the "vider l'historique" confirmation clears everything. Nothing checks that answering "Non" leaves the history intact. A regression there would silently wipe users' transfer records, so the test should cover the cancel path too.

Right now the test taps VIDER, waits for "Voulez-vous vraiment vider l'historique ?", and answers Oui. It then asserts the toast "Historique des transferts vidé", waits for "PAS DE TRANSFERTS", and checks that TransfertBusinessModel.GetAll(Profil) is empty. The declining answer is never tried. If the dialog cleared data on any dismissal, this test would still pass.

Before the first VIDER tap, I'll record the counts from TransfertBusinessModel.GetAll and TransfertLigneBusinessModel.GetAll. Then I'll tap VIDER and answer Non. The screen should not show the cleared toast and should still show the "-- PLATEFORMES | TERMINÉ" row. Both counts should be unchanged, so lines and headers are checked separately. After that I'll tap VIDER again, answer Oui, and keep the existing assertions. This reuses the same session and data, so I don't need a separate test with its own setup. Counting lines as well as transfers catches a partial delete that a header-only check would miss.